The Thickness and CornerRadius scaling converters read their ConverterParameter with the thread's current culture. On machines whose locale uses a comma as decimal separator, XAML values like "1.5" misparse or throw. Parameters should be read the same way on every locale.

This converter turns a ConverterParameter string into a Thickness. It splits the string into strParr. A single value is multiplied by cr and applied to Left, Top, Right and Bottom. Several values are mapped one by one to the sides in the loop. Each piece goes through double.Parse with no format provider, so it uses the current culture. XAML literals are written with a dot as the decimal separator. Under a comma-decimal culture, "1.5" can therefore throw or be read as a different number, depending on that culture's group separator handling. The fix is to pass CultureInfo.InvariantCulture to both Parse calls. Taking the culture argument that Convert receives would be wrong, because that argument follows the UI language and not how the XAML was authored.

The same parsing pattern appears in the sibling Thickness and CornerRadius converters. Each gets the identical change, and one of them has a comment saying the parameter must use the current culture's separator. That comment needs rewriting. This file probably needs a using for System.Globalization, and that still needs a check. A test should set CurrentCulture to something like de-DE and confirm that "1.5" and a multi-value parameter scale correctly.